The gear-data enum class is being renamed so that the existing definitions can sit beside a new set. Code that decodes gear data and builds value lists still refers to the class by its current name. It must keep resolving value types and part selections through the renamed class, and the project must keep building with no change in behaviour.

This file calls cGearDataEnums.GetValueTypes in three places. Two are in the byte-decoding paths, which first build a cGearDataType from the raw list and then check whether enough bytes remain for every value. The third builds a cGearData from a variable's m_data_type. Once the class is called cGearDataEnumsOld, each of these calls needs the new name. The lookup logic itself does not change, so the null and count checks around value_types stay exactly as they are. I could keep the old name alive as an alias, but that would blur which definitions are the legacy ones. Renaming every reference makes the split explicit.

The same rename is needed in the memory-block and bank GetValueTypes methods that compare m_part with ePartSelection.PART_102_MEMBANKS__MEMORY_DATA. It is also needed in the using-static import elsewhere. In one place dropping unused usings means cUChar is now named without its full qualifier, which probably still resolves. A test should decode a known gear-data byte sequence and confirm that it yields the same values as before the rename.